The bound Media3 ExoPlayer interfaces, such as IBandwidthMeter, only declare IJavaObject. That is inconsistent with the generated classes, which also expose IJavaPeerable. Code that expects a Java.Interop peer cannot use these interface types directly. The bindings should match what the generator produces for every interface. The event listener implementor should also compile consistently with the rest of the binding.

Right now IBandwidthMeter inherits only Android.Runtime.IJavaObject. IMediaSource, its nested IFactory, ITextOutput, IAudioOffloadListener and IAudioRendererEventListener do the same. Classes like CompositingVideoSinkProvider already list IJavaPeerable alongside IJavaObject. Adding Java.Interop.IJavaPeerable to each interface lets callers treat any bound interface as a peer without casting through Java.Lang.Object. Every implementor in the project probably already derives from Java.Lang.Object, which satisfies the extra base, but that still needs a look. The same goes for the Invoker types that back these interfaces.

The nested IEventListenerImplementor constructor gets marked unsafe. This probably matches how the generator now emits it and where other members already use unsafe contexts. The project presumably has AllowUnsafeBlocks enabled already, but that needs checking. This interface update is one part of broader binding cleanup. Other files also get qualified Register connector strings and a method name case fix. A build test should confirm that every interface is assignable to IJavaPeerable and that event subscription on IBandwidthMeter still works.